The header test names in WrapperTests no longer match what they exercise. HeaderOfBsptclWrapper and HeaderOfLoginLogoutWrapper actually test LoginReply and LoginRequest. They should be named after the message types, so that a failure report tells a reader which message broke.

WrapperTests holds two [Fact] tests that build a message, set header fields such as Family, Version, Command, Sequence, Flag and End, then check the result. The first builds a LoginReply, which also sets MessageCode, SessionKey and ActiveState. The second builds a LoginRequest, which also sets ActiveState. Their names point at wrapper categories ("Bsptcl", "LoginLogout") rather than the types they construct. That makes test output misleading, and the names will age badly as more message types are added. The cause is only naming; the test bodies are fine.

I'll rename the methods to LoginReplyHeader and LoginRequestHeader, which mirror the constructed type plus what is checked. I'll leave the bodies, field values and assertions untouched so the coverage stays identical. I could restructure the tests into a theory over message types, but that would change behaviour, and a rename is all that's needed. Nothing should refer to these method names by string, though a quick search for any test filters or CI settings that name them is probably worthwhile.